The countdown dialog that warns users their authorization code is about to expire has no automated test. It is easy to break without noticing: wrong wording, a wrong day count, or a missing logo. I want a test that opens the dialog the same way the extension's idle handler does and checks what it shows, both for several days left and for the single-day "tomorrow" case, so a regression gets caught before it ships.

Extension's idle handler builds a CountdownForm, sets DaysRemaining, and shows it through AutoCAD's ShowModalDialog against the main window handle. To test it faithfully I have to do the same thing, and a modal call blocks the test thread. So before showing the form I start a WinForms Timer that polls Application.OpenForms for a CountdownForm that is modal. Once it finds one, it stops itself, reads the lbExplanations label text, DaysRemaining, and whether pbLogo has an Image. It joins these into one string and then clicks btClose so ShowModalDialog returns. I filter on Modal so that any stray non-modal instance is not picked up by mistake. I reuse the Find<T> control-lookup helper the other tests here probably already rely on. Because the unqualified name Application already refers to the WinForms class used for OpenForms, I add an AcadApplication alias for the AutoCAD one rather than fully qualifying each call.

The test should pin down both branches of the wording. For 3 days it checks the full French sentence with the count substituted. For 1 day it checks that the label equals DrawingStrings.AuthCodeExpiresTomorrow, so the special case and the resource stay in sync. In both cases it asserts the logo is present. Returning one joined string keeps each case to a single readable assertion.